The usage record is handled as plain bytes. It should be scrambled in place before it is stored and restored exactly when it is read back. Every byte value and any record length must survive the round trip unchanged, so nothing read later is corrupted.

The helper just above works on a string and hands back a new value through `s = result`. What I need acts on the raw byte record, and a string-based route would bring character-encoding problems into data that has to come back byte for byte. So I'm adding `Wrap(byte[] data, bool encode)`. It changes the array in place, moving each byte by the entry of a fixed ten-value key that lines up with its position (`i % array.Length`). Decoding negates that move. The `(byte)` cast wraps modulo 256, so adding and then subtracting the same amount restores any value, including ones near 0 or 255.

The edge cases are small. An empty array is a no-op. Records longer than the key just cycle through it again. Because the work is done in place, a caller that still needs the original has to copy it first, so the places that store and load the record still need a look. A test should confirm that encode followed by decode returns the input unchanged. It should use all byte values and lengths shorter than, equal to and longer than the key, and it should also check that encoding actually changes the data.